The pause flow in the play scene has no test coverage. Pressing the pause button should freeze the battle. Pressing Escape should then unpause it, put the scene back into its normal state and hide the pause panel. A test should confirm this so it cannot silently regress.

The play tests check things like starting SP and that Engine.exceptions stays empty, but nothing exercises pausing. I start a play session with StartPlay(autoSpawn: false) so no units spawn during the check. Then I drive input through the same TitleTests.Type helper the other tests probably use, first "click button_pause" and then "key Escape". Going through simulated input rather than calling pause methods directly on PlayManager tests the real wiring from button and key to state. That wiring is where a regression is most likely.

The test should pin two things after pausing: Time.timeScale is 0 and playSceneState is PlaySceneState.pause. After Escape it should pin three more: timeScale is back to 1, the state is PlaySceneState.root, and pm.pum.panel_pause is inactive. Checking the panel matters because the state could reset while the UI stays visible. No production code changes here. If Escape does not behave like this today, that still needs a look.